When walking the COS object graph, objects whose type is reported as CosContainer are cast to the wrong class, ServerContext. For real containers the cast yields null, so traversal, deduplication and kid collection fail or throw. Container objects need to be handled as indirect-object containers in all three traversals.

In three places the code switches on PdfCosObjectType and, in the CosContainer case, does `current as ServerContext`. The first traversal calls ProcessObject on the result and appends it to the linked list of ProjectHelper. The second uses it as a key in cosObjects, and the third as a key in addKids. If the object is not a ServerContext, the `as` cast gives null. Then ProcessObject throws, or the dictionary lookups fail on a null key. The type tag says "container", so the cast should be to the class that holds indirect objects, IndirectObjectContainer.

I am changing only the cast target in these three cases and leaving the surrounding logic alone. Suppressing the null would hide the mismatch rather than fix it. I still need to check that IndirectObjectContainer has ProcessObject and can be added to the LinkedList<ProjectHelper>, since I assume it derives from ProjectHelper. I should also search the rest of the file and related files for other CosContainer cases that still cast to ServerContext. A test should build a graph containing a container object, run each traversal, and check three things: the container is processed, it is recorded once in the visited maps, and no null reference is thrown.